The rounding helper in Welvirel.Base.Util gives wrong results. With MidPointToEven, 1.234 at 2 digits comes out as 1.24. With any other mode, 1.236 at 2 digits comes out as 1.23. Values should round normally: ties go to even in MidPointToEven mode, and ties go away from zero in every other mode. Callers depend on getting the nearest value.

Right now the method works out halfRound, which is half a unit in the first dropped digit (0.005 for 2 digits). In MidPointToEven mode it adds that to the input before calling Math.Round with ToEven. In every other mode it subtracts it before calling Math.Round with the default mode. The offset moves the input by half a unit, so the result goes up by one step or down by one step (1.234 gives 1.24, 1.236 gives 1.23) instead of landing on the nearest value. The comments even describe this shifted behaviour. I want to drop the offset completely and not try to tune its size, because any offset moves the input off its true value.

So MidPointToEven becomes a plain Math.Round(data, digits, ToEven). For the other branch the cleanest meaning is to round midpoints away from zero, so I pass AwayFromZero explicitly; the default mode would have been to-even again. The digits >= 0 assertion stays. Tests should cover 1.234 → 1.23 and 1.236 → 1.24 in both modes, 2.5 at 0 digits → 2 for even and 3 for the other mode, and a negative midpoint such as -2.5. I should keep in mind that binary doubles like 1.005 are not exact midpoints. Callers that may have compensated for the old skew probably need a look.